The enum serializer throws an InvalidCastException when it saves or strips an enum whose underlying type is not int, such as byte, short or uint. Such enums should serialize to the same 32-bit integer format that int-backed enums already use.

The enum serializer holds _EnumType and unboxes the value with (int)source in Strip, OnSave and OnSaveAsync. Unboxing in C# needs the exact type. A boxed enum unboxes to its underlying type, so (int) only works when that type is int. For a byte-backed or long-backed enum the cast throws. Loading already works for every underlying type, because Enum.ToObject(_EnumType, int) accepts an int and converts it.

I'll replace each cast with Convert.ToInt32. It goes through IConvertible, which enums implement, so any underlying type turns into an int and the stream format stays four bytes. I could instead pick a width per underlying type, but that would change the format and touch OnLoad too. One edge case is a long or ulong value outside int range: Convert.ToInt32 throws OverflowException there, which is probably acceptable but worth noting. A test should round-trip byte-backed and short-backed enums, and it should check that an int-backed enum still produces the same bytes as before.